The patient-registration request and the ORU result message both go out wrong today. A patient with no real address on file makes the form-body build fail outright instead of simply sending an empty address. The SNILS value sent in snils_patient comes from the wrong property of the patient's SNILS object. And every observation segment in an ORU_R01 order carries the same set ID, "1", rather than its own position. Patients without an address should still register, the right SNILS should be sent, and OBX set IDs should count up within each order.

The registration form body is built by appending fields to requestStr. The address and city lines reach straight through patient.AddressReal. When a patient has no real address, that object is probably null, so GetAttributeAsString or the City check throws and the request is never sent. I'll use null-conditional access on both. The address then comes out empty, "&address=" with nothing after it, and the city/zipcode block is skipped because AddressReal?.City yields null. Inside that block AddressReal is known to be non-null, so it needs no further guards. Another way would be to wrap the whole address section in an explicit if. But the form still expects an address key, and the null-conditional form keeps that key while changing very little.

For snils_patient, the code reads patient.SNILS.SnilsID.Value. The value that belongs there is patient.SNILS.Snils.Value, so I'll switch to it. Patient.SNILS itself is still dereferenced directly, as before. I'm not changing that here, but I should check whether it can be null.

In the ORU builder, each observation is added with order.AddOBSERVATION() and then its OBX SetIDOBX is hard-coded to "1". OBX-1 should be sequential within the order. Right after the add, the count of ORU_R01_OBSERVATION structures in order.Structures equals the new observation's 1-based position. So I'll set the ID to that count, which avoids keeping a separate counter next to orderCounter. This depends on Structures holding only this order's observations, which I should confirm. Tests should cover a patient with a null AddressReal producing a request without city/zipcode, the SNILS value that gets sent, and an order with two observations getting set IDs "1" and "2".